Several xUnit tests block on async service calls by calling .GetAwaiter().GetResult(). The gate check in the access-buildings test is one of them. Blocking this way can deadlock or hide how failures surface. These tests should await the calls directly, as async tests, and keep their current assertions.

In this test, the access-buildings scenario checks the gate by calling EvaluateAccessAsync(State.Auth) and then blocking with GetAwaiter().GetResult(). The test is still a synchronous void method. xUnit supports async Task tests, so there is no reason to block. Sync-over-async can deadlock when a synchronization context is present, and it ties up a thread for no gain. The fix is to make the method async Task, add the System.Threading.Tasks using, and await the call. The await goes in parentheses so CanAccess is read from the result.

The same pattern shows up in other test files, including GetScenariosAsync, GetModelRawJsonAsync and EvaluateAccessAsync, and those get the same treatment. Where a test expects an exception from an async call, Assert.Throws with a blocking lambda has to become await Assert.ThrowsAsync. Helpers that stay synchronous, such as AccessBuildings and OpenScenario, probably remain as they are. The assertions themselves do not change. The gate should still refuse here, and the single building should still be listed afterward.